The comparer-taking Equals(object, IEqualityComparer) on SpreadMessage and MembershipMessage throws an InvalidCastException when it is given an object of another type, and MembershipMessage also fails on null. It should return false instead, as ordinary equality does, so structural comparisons across mixed values don't crash.

Today SpreadMessage.Equals(object, IEqualityComparer) hard-casts obj to SpreadMessage. The existing doc comment already admits that a null gives false but a foreign type throws from the cast. MembershipMessage's version also hard-casts and then reads p1.groupName without any null check, so null probably fails with a NullReferenceException. Any structural comparison through IStructuralEquatable that mixes types therefore blows up instead of answering false.

My fix is to switch both casts to `as`. For SpreadMessage, the existing `s0 != null` guard then covers both the null and the wrong-type case, and I update the summary to match. For MembershipMessage I add an early return of false when p1 is null. The ProducerState counterpart elsewhere gets the same treatment, and other generated Equals overloads probably still need a look. Tests should pin down three cases: null gives false, a different type gives false rather than throwing, and equal instances still compare true.